Several images have been added to the project's resources but cannot be reached through the strongly typed resources class. Among them are icons for cut, copy, paste, cancel, warning, new file, browse folder, page properties and open web designer, plus backgrounds for the data-sync rows, the version view and the selected category. Forms that need these images have no typed property to use, so code that refers to them does not compile. Each image should be available from code the same way the existing bitmaps are, under its resource name.

The class in the SolteVex.Properties namespace exposes every embedded image as a static Bitmap property. Each getter asks ResourceManager.GetObject for the resource name with the class's resourceCulture and casts the result to System.Drawing.Bitmap. The existing properties end at entries such as sc_1 and xubox_loading0. The new images are probably already in the resource file, or are about to be added there, but this class has no members for them. Any form that asks for one of these images through the class therefore has nothing to bind to.

I will add one property per new image and keep the existing shape exactly: same getter body, same cast, same culture argument. Code could instead call ResourceManager.GetObject with a literal string wherever an image is needed. That would scatter magic names through the forms and lose the compile-time check the typed class gives. It would also drift from how every other image in the project is used. I will place the new members where the ordering puts them. resx goes before sc_1. The Chinese-named ones go after xubox_loading0, which appears to follow the ordinal sort the rest of the class uses.

The names need care. Each string passed to GetObject has to match the resource key exactly, including the Chinese characters. It also has to keep the trailing underscore in 大类_选中背景_02_01_14_24_35_, which seems to come from a file name that had punctuation replaced. The property names are Chinese identifiers. C# accepts them, but callers must write them exactly, so I will make each property name match its key. A resource simply called resx is an odd name. It is unclear what image it holds, but it follows the same pattern, so I treat it the same way.

A mismatch fails quietly. If a key is wrong or missing, GetObject returns null and the cast passes null through. The caller only notices when the image is drawn or assigned. If a resource under one of these names is not a bitmap, the cast throws when the property is first read. Both problems are invisible at compile time. So the resource file must really hold an image entry for each name. I still need to check the resource file for that, and to confirm that the referenced image files are included in the project so they get embedded. The forms that are meant to use these icons, such as the file pane's context actions and the sync and version views, still need a look to see which property each one should read.

A test should read every one of these properties and assert that each returns a non-null Bitmap with a positive size. That pins down both the key spelling and the resource type. A broader check could walk all static Bitmap properties of the class by reflection and make the same assertion. That would also catch future additions whose names do not match.